When no UPS is attached, the controller still reports the device as connected and later logs "Peripheral connection to the device lost!". A read canceled by a stop or the connection watchdog is logged as a read error. The shutdown e-mail can still be in flight while the port is torn down. Connection state and logs should be accurate, and the e-mail should finish first.

After the startup search, the controller sends the startup e-mail. If the run is still the current searchDeviceRun, it sets Controller.IsDeviceConnected to true unconditionally, whether or not a device was found. With a missing port, the connection appears up and the watchdog then reports it lost. I'll drop that assignment so the flag reflects a real connection, which is probably already set where the device is identified; I need to check that path. In the async read loop, a canceled read falls into the generic catch and is logged as "Error in asyncronous read". I'll catch OperationCanceledException ahead of it and leave it quiet. The serial port manager also has to stop treating cancellation as an I/O error, so IOErrorReceived isn't raised. In the shutdown path, SendShutdownEmail isn't awaited before the one-second delay and the port teardown, so I'll await it.

Tests should start a controller on a nonexistent port and wait for several "is not present" messages. They should then assert IsDeviceConnected is false and that no connection-lost message appears. After a watchdog disconnect, no "Error in asyncronous read" should be logged. A canceled ReadBytesAsync should throw OperationCanceledException without raising IOErrorReceived.